In the reconstruction export code, the local dictionary that receives the screw channel descriptors from CalculateCAMKernelOutputBasicInformation is named as if it were keyed by stabilizer index. The keys are probably element indices, so the name misleads anyone reading or extending the screw-channel export. Rename it so it says what it holds. While here, remove the redundant cast when the reconstruction is passed to the STL triangle-flag writer. Behaviour must not change.

Right now the reconstruction method declares screwChannelDescriptorsByStabilizerIndex, fills it through the out parameter of rec.CalculateCAMKernelOutputBasicInformation, and later passes it into WriteImplantScrewChannel for parts whose surfaceType is SurfaceType.ScrewChannel. The name says "stabilizer", but the map most likely goes from element index to ScrewChannelDescriptor. I should confirm that against how CalculateCAMKernelOutputBasicInformation builds the dictionary and how WriteImplantScrewChannel looks entries up. If the keys really are element indices, the current name invites someone to look up with a stabilizer index and silently get a miss. Renaming the local to screwChannelDescriptorsByElementIndex is the smallest fix, and I would also check whether WriteImplantScrewChannel's parameter name should follow.

The other edit is cosmetic too. GreenBody.WriteSTLTriangleOutputFlagsForImplantGeometryAndEmergenceProfile gets rec cast with "as ViewerObject". If rec's static type already converts to ViewerObject, the cast does nothing and only hides a possible null, so passing rec directly is clearer. I need to check that no overload of that method takes rec's own type, because dropping the cast could then pick a different overload. Within this file, the declaration and both uses of the dictionary must be updated together. No new test is needed, since nothing changes behaviour. Existing screw-channel export output should stay identical, and a successful compile is the main check.